When the price info screen shows the unknown-error view, pressing Retry only hides the error and redisplays whatever data was loaded last. No request is sent again, so a failed load can never recover without leaving the page. Retry should fetch the price info and the shared SIM activation info again, and show a loading state while it does.

Right now the `OnRetry` callback on `UnknownError` just sets `_unknownError = false`. The grid renders again with stale or empty data, and no fetch happens. I want a retry path that clears the flag, marks the component as not loaded, calls `GetPriceInfoAsync` and then `GetSharedSimActivationInfoAsync` in the same order `OnInitializedAsync` uses, and then sets `_isLoaded` back to true. Wiring this through `EventCallback.Factory.Create(this, RetryAsync)` lets Blazor re-render when the task finishes.

One catch: `GetSharedSimActivationInfoAsync` currently starts by resetting `_error = new()`. That wipes any error `GetPriceInfoAsync` just recorded, both on the first load and on retry. Since retry runs both calls back to back, I'm dropping that reset so an error from the first call survives the second. I still need to check that nothing else relied on that reset to clear `_error` between loads. A test should confirm three things: Retry triggers both requests again, a failing price request still ends up in `_error`, and `_unknownError` comes back if the retry fails too.